The bus selection screen uses two counters with inconsistent, truncated names, `disabPrevBtn` and `disbNextBtn`. They are hard to read and easy to mistype, and they don't match each other. Give them clear, consistent names, keeping behaviour unchanged, so the selection logic is easier to maintain.

SelectionOfBus has two int fields that track whether the previous and next buttons are disabled, but they are spelled differently: `disabPrevBtn` and `disbNextBtn`. The doc comment above them repeats the same abbreviations. Start resets both to 0 alongside CurrentBus and the bus positions. The mismatch is why anyone reading or searching for these counters trips over them. I'll rename both to the full forms `disablePrevBtn` and `disableNextBtn` and update the comment so it still matches.

This is a pure rename, so the only risk is a missed reference. Other methods in this class that read or increment these fields probably exist and need the same update. That includes any navigation handlers outside the parts I'm editing, so I'll search the file for every use. They are private fields, so other scripts shouldn't touch them, but that is still worth confirming. Behaviour should stay identical, so a quick check that the buttons still enable and disable while cycling through buses is enough.